The pad-reset code in Btn_round_4 spends four lines per branch on throwaway locals just to set one sprite name on both the atlas texture and the UIButton. It should be tidied up with no change in behaviour, to match the cleanup going on elsewhere in the UI scripts.

In Btn_round_4, each pad is checked for `_isLoop`. Loop pads get "6 scr_music btn_with icon" and all other pads get "3 scr_btn_not active_with icon". Each branch looks up the UIButton and stores the sprite name in a local. It then writes that name to the UISprite's `atlas.texture.name` and to the button's `normalSprite`. The locals `__selected` and `_sprite` exist only for that, and the else branch carries trailing whitespace. Btn_autoStop already sets both with one chained assignment, so I'll use the same form here. It is still one string written to two places.

Order of effects matters a little. Today the texture name is set first and `normalSprite` second. With a chained assignment, the left side's component lookups run first, then `normalSprite` is assigned, then the texture name. Both end with the same value, so nothing observable should change, unless either setter has side effects I haven't checked. One check is worth making: after a reset, a loop pad and a non-loop pad should each show the right name on both the button and the texture.